Tag handling in the Android NFC service is unreliable in two ways. Foreground dispatch does not seem to match tags by technology. And setting or removing a tag password rewrites the wrong bits of the access configuration page, so read protection and the attempt limit do not end up as intended. Cancelling a password-setting request also has no effect once the protection step begins. Tags should be recognised for every supported technology, the password configuration should match the tag's access byte layout, and cancellation should be honoured throughout, so users can trust what gets written to their tags.

The tech list passed to foreground dispatch is built with nameof(NfcA), nameof(IsoDep) and so on. In C#, nameof yields only the short identifier, like "NfcA". Android matches tech lists against fully qualified class names, like "android.nfc.tech.NfcA", so none of these entries can match a discovered tag. I'll write the full names as string literals for all eight technologies. Reading the Java class name through the Xamarin binding would also work, but literals are plain, never change, and are what the Android docs use.

The bigger problem is in the two places that edit byte 0 of the page read from 228. That byte is the access byte: bit 7 is the PROT flag and the low three bits hold the authentication attempt limit. Today SetTagPasswordAsync clears bit 1, clears mask 0b1_1100_0 (bits 3 to 5), and then ORs in authLimit shifted left by 2, which lands in bits 2 to 4. None of that hits the real fields, and the cleared mask doesn't even line up with the bits being set. So PROT is never touched, the limit lands in unrelated bits, and other settings in that byte can be corrupted. The removal path has the same wrong constants when it clears PROT and the limit. I'll clear bit 7 and mask 0b111 in both places, and in the set path OR authLimit in without a shift. Bytes 1 to 3 of the page are still copied back unchanged, as now.

There is also a smaller bug. The public method checks cancellationToken right before calling SetTagPasswordAsync but doesn't pass it on. The private method takes a token and checks it between steps, for example after ReadPagesAsync(228), so those checks only ever see the default token. I'll pass it as a named argument so authLimit keeps its default of 0. That means this path still writes a limit of 0, as before.

For edge cases, a value of 0 in the low bits means no limit, so the default call clears the field and leaves it clear. Clearing PROT while setting a password changes the existing behaviour, which never touched it. Whether PROT is meant to be set in that path needs a separate look.

Tests should pin down the byte math. Take a config0 with all bits set and authLimit 5, and the set path should give 0b0111_1101. The removal path should give 0b0111_1000. Bits 3 to 6 must never change. A tech-list check should confirm that every entry starts with "android.nfc.tech.". A token cancelled after the public method's own check should stop the private method at its next check.